Anything that asks for an `IModalDialog` through the injection container fails today. Nothing in the Strange context registers the interface, so the dialog service cannot be resolved. Consumers should get one shared modal-dialog implementation injected, the same way the other app-wide services are provided.

The context's binding list maps many services as singletons, for example `Logic.Providers.INewsProvider` to `NewsProvider` and `IRewarder` to `Rewarder`. `View.UI.Windows.Dialogs.IModalDialog` has no entry. Any `[Inject]` property or constructor parameter of that type therefore has nothing to resolve to. The fix is to bind the interface to the concrete `ModalDialogs` class with `ToSingleton()`, next to the tutorial and provider bindings. I follow the existing `Bind<Interface>().To<Impl>().ToSingleton()` pattern rather than binding the concrete type alone, so consumers depend on the interface.

A singleton matters here. Modal dialogs probably share state, such as which dialog is open or a queue, so every injectee must get the same instance. I still need to check that `ModalDialogs` can be built by the injector, meaning it has a parameterless or injectable constructor and is not a MonoBehaviour. A test should resolve `IModalDialog` twice and assert that both results are the same `ModalDialogs` instance.